The settings tests leave several behaviours unchecked, so a regression could slip through. A partial update to the ticket setting, such as sending only the id and starting number, must not wipe its reset time. Posting an existing warehouse row again must replace its quantity on the menu item, not add to it. Posting a gift card whose number already exists must top up that card rather than create a second one, and every history row for it must point back to it. Creating a zone table and renaming a customer should also be covered.

The settings test class already drives the API through the `Ok` helper and checks the database through `MySqlORM.DB`, using a per-run `tag` to keep names and phone numbers unique. The zone table test creates, clears and reads a table. The customer test creates Bob and looks him up by phone. The gift card test loads a card, adds to it through PUT and checks the history balances. None of these covers update paths or a second submission of the same record, and that is where the described faults would show.

For the ticket I want a test of a partial PUT. I read the one `SettingTickets` row, send only its `Id` and `InitNumber` to `v1/setting/ticket`, and then check that `ResetTime` in the database still equals the value read before. If the endpoint maps the whole body onto the entity, fields left out of the body would come back as defaults, and this test would catch that. The test takes the row with `ToOne()` without a filter, so it assumes the seed data holds a ticket row. I should check that it does.

For the warehouse I insert a fresh `MenuItems` row named with the tag, so nothing else touches its quantity. I post one incoming row with quantity 5, read that row back by `ItemId`, and post it again with its `Id` and quantity 7. The item's quantity should end at 7. If it ends at 12, the quantity was counted twice. This relies on a new item starting at zero, which is probably the entity default, but I should confirm it. Both `SettingTickets` and `SettingWarehouseLists` need a using for `ralnoTia.Entity.Setting`.

For gift cards I extend the existing flow rather than start a new one. After the card stands at 70, a POST to `v1/common/giftcard` with the same card number and an amount of 5 should bring the balance to 75. I assert the balance and the count of `GiftCards` rows with that number together as a tuple, so one failure message shows both. I also check that every `GiftCardHistories` row for the card carries the card's id. `CardId` is nullable, so I compare it with `?? 0` against the id cast to uint. A history row with no card id then fails the test instead of being skipped.

The smaller gaps are easy to cover in the tests that already exist. In the customer test I keep the created record as `bob`, PUT a new name to `v1/orders/customer/{id}`, and search by phone again. Exactly one result named Rob shows the update happened in place and did not create a second customer. In the zone table test I post a second table, P2, in the same zone and expect the response to be 1. That is probably an affected-row count, and I should check that the controller really returns one.

What these tests pin down is the state after each call, read from the database wherever the API's answer could hide a problem: unchanged fields, single rows, and totals that are not doubled. They do not depend on how the endpoints work inside. The test files for payments, orders, menus and printing are being extended in the same pass.